The "at least two of three" sets component only returns matches drawn from A. Values that appear in both B and C but not in A are silently dropped. The output should contain every value present in at least two of the three lists, as the component's purpose implies.

Right now the component builds hash sets for B and C and walks only A.Pears, keeping each item that is also in B or C. Because nothing but A is ever iterated, a value shared only by B and C can never reach the result. The comment even admits this, and the summary says results come "only from A's items". That is simply the wrong semantics for a two-of-three test.

I'll add a hash set for A and make a second pass over B.Pears, keeping items that are in C and not in A. The "not in A" check avoids emitting values the first pass already handled. I'm not iterating C as well, because any B∩C value is found by walking B. Duplicates inside B are all kept, which matches how duplicates in A are treated. The order is A-derived items first, then B-derived ones. The capacity hint stays A.LeafCount, which is only a hint. The summary and comment need updating too. A test should pin down that a value in B and C but absent from A appears in the output, and that a value in all three lists is not doubled by the B pass.